On a switch profile target, changing TargetType resets the packed target and discards the address. Writing the same address again afterward is silently ignored, so the address stays lost. Re-setting an address after a type change must take effect.

The TargetType and TargetAddress getters on the switch profile target recompute from _Target on every read, but the setters decide whether to act by comparing the new value with the cached _TargetType or _TargetAddress. Changing the type rewrites _Target to the type's default and drops the address, yet _TargetAddress still holds the old number. So setting AnySlave with address 5, then AnyMaster, then address 5 again hits the "unchanged" branch and is skipped. Clearing the address cache inside the type setter would fix only this one path. Anything else that rewrites _Target, such as a direct Target write, would probably leave the same stale cache. I keep the HasValue guard so the first write still always applies. After that, both setters should compare against the value extracted from _Target, which is the real state.

While I am in this file, the ECDSwitchProfile association setter assigns the entity but leaves _SwitchProfileId alone. When the value is non-null, it should copy its SwitchProfileId so the key matches the entity. The test needs to pin down that exact sequence: type, address 5, a read that returns 5, a type change, address 5 again, and the final read returning 5.